The property setters for the OK and Cancel buttons in the PasswordControl form wire up their Click handlers through a throwaway local EventHandler variable called value1. This reads awkwardly and hides what is being subscribed. Make the setters attach and detach the handlers directly, keeping the behaviour unchanged.

Right now each synchronized setter, both for _bttnOK and for _bttnCancel, first creates a local System.EventHandler named value1 from the handler method. It then uses that variable to unsubscribe from the old button's Click event and to subscribe on the new button. The indirection adds nothing. In C#, removing a delegate that was built separately from the same instance method still matches by target and method, so `-= bttnOK_Click` detaches exactly what an earlier `+= bttnOK_Click` attached. I can drop the local and name the method group in both places, and the meaning stays the same.

The null checks stay as they are. So does the order: detach from the old instance, assign the backing field, attach to the new one. The MethodImpl Synchronized attribute also stays. A test should assign a button, assign a second one, and raise Click on each. The handler should run only for the current button, and only once per click. Setting the property to null should leave no subscription.